The monitor event classes are full of explicit casts that add nothing. Copy constructors upcast their argument to the base type before handing it to the base constructor, and appendProperties casts fields to object before appending them. We want these casts gone so the event hierarchy reads cleanly and stays easy to maintain.

In MovementEvent, the copy constructor passes its MovementEvent argument to the base as (PerformativeStructureMonitorEvent) event_Renamed. appendProperties writes the source field as (object) source. The same pattern shows up across the event hierarchy: SimpleMovementEvent, MultipleMovementEvent, PerformativeStructureMonitorEvent, the dummy player and scene events, and the failure events with their reason fields. Going from a derived type to its base is implicit, so the base constructor call resolves without the cast. I would rather remove these casts everywhere in one sweep than leave some classes cast and others not.

The (object) casts on append need more care, because StringBuffer.append has several overloads. Dropping the cast could send source or reason to a different overload, such as a string or char-sequence one, if the field's type matches it. I still need to check the declared types of source, target, reason and performativeStructureRef. If any of them is string-like, a null value might be appended differently. A test should copy a null event and a populated one, then compare the toString output before and after the cleanup.